When an NFC-e is generated in offline contingency, the invoice JSON returned to the caller is the invoice as it was before issuance. It is missing the signed XML, access key and QR code that the later transmission needs. The operation also always reports success, even when generation failed. The caller should receive the issued invoice, and on failure a clear message with the error details, so that contingency notes can be transmitted or diagnosed correctly.

In the worker that generates the contingency NFC-e, the result currently serialises the local `invoice` variable into `InvoiceJson`. It then unconditionally sets the "NFCe gerada em contingência no modo offline" message, whatever `response.success` says. The issuer's response object probably carries the issued invoice, with the signed XML, access key and QR code, in `response.invoice`. That is what must go back to the caller. I use `response.invoice` and fall back to `request.invoice` when the issuer returns none, so the JSON is never null.

For failures, I branch on `response.success`. On success I keep the existing message. On failure I set a "não gerada" message that includes `response.description`. I also fill `errorMessage` by joining the `message` of each entry in `response.errors`, which needs `System.Linq`. I guard against a null `errors` list with an empty list. I am not sure the issuer always populates it, and the cancel path elsewhere joins it without a guard. The `RalsaZo.Models.OmegaNF` using looks unused here, so I drop it.

A test should cover three things. A successful issuance should return `InvoiceJson` equal to the serialised issued invoice. A missing `response.invoice` should fall back to the request invoice. A failed response with null `errors` should give the failure message and an empty `errorMessage` rather than throwing.